In the grouped grid, two cases break. Grouping on a checkbox column throws when a row's cell is empty (null, DBNull or an empty string), because the group header expects a boolean. The first-letter group lookup also throws when a date value is compared against a letter group. Empty checkbox cells should show as empty text like other columns, and dates should match by the first letter of their text.

The group header text for a DataGridViewCheckBoxColumn casts _val straight to bool to choose "Oui" or "Non". When a cell holds null, DBNull or "", that cast throws and the header cannot be built. I check `_val is bool` first and keep Oui/Non for real booleans. For anything else I use Convert.ToString, which turns null and DBNull into an empty string, so these groups read the same as empty groups in other columns. I update the comment so it no longer claims the value must be a boxed bool.

In CompareTo on the letter group, a DateTime obj currently goes through Convert.ToDateTime(_val). _val here is a single letter, or empty for the group of empty values, so that conversion fails. I could remove the DateTime branch, but I keep it and give it the same comparison as the text branch: the upper-cased letter against the upper-cased first character of obj.ToString(). The doc comment then says that a date's text is included. A date's text depends on culture, so its first character is probably a digit, and the group it lands in follows from that. I should check the other grouping classes and the code that builds groups so they send dates and empty values the same way. Tests should cover a checkbox group with null, DBNull and "" (empty label, no exception), a true/false group (Oui/Non), and a letter group compared with a DateTime (no exception, first-character match).